When a calendar level has no tests on the website, opening it should simply show an empty calendar after a single download. It should not request the calendar again, fail, or stall. Today this case has no test, so a repeated download or a hang on an empty level could go unnoticed.

The Calendar view model test file already renders models through a `render` helper. The helper waits for the view model to report that rendering is done and returns a summary of the weeks and days. No test covers a level whose calendar comes back with no tests at all. That is where a "nothing cached, so download again" check could probably fire more than once, or where completion might never be signalled. I want a test that answers with an empty `<calendar level="4"/>` and asserts two things: `render` returns "" and exactly one request contains "action=calendar".

For this I use the new `Responder`, which points `LibraryApp.Me`'s server at a local listener and records request bodies. That beats the fuller website and phone harness, because it stays in the library's own code. `render` also subscribes an empty handler to `CalendarDownloaded`. The view model probably raises that event on download, and I want it raised without a missing listener getting in the way. Whether the view model needs a real change for the empty case still needs a look.